After an arena match finishes and the player returns to the arena menu, the match does not show up in the arena history log, or shows up without the opponent's nickname. Finished matches should appear in the log with the rival lord's name, so players can review who they fought.

The arena end-to-end test already plays a match through to the reward screen, taps RewardEndBtn[1], and waits until the main scene is back with UIManager.s_Instance.m_ArenaMenu active in the hierarchy. Nothing checks what happens to the finished match afterwards. The fix belongs in other files: the match result, kept at its end, probably needs to be recorded along with the opponent's nickname so the log popup can build a cell for it. Where that record is written and how the popup reads it still needs a look.

The test should pin down the user-visible result rather than internal storage. After tapping "ArenaMenu.ShowHistory", I wait until m_ArenaLogListPopup has exactly one active ArenaLogCell, then assert that its nickNameText reads "rival". Counting only active children (GetComponentsInChildren with false) keeps pooled or hidden cells from inflating the count. Requiring exactly one entry also catches the match being logged twice.